The host configuration screens each build their section headers from a different header-label control. The license settings page uses one defined in the HostConfig namespace, the datastore details view has its own copy, and the DNS page borrows one from the custom-controls library. These copies can drift apart in look and behaviour, and every fix has to be made several times. I want the license page, and the other configuration pages, to use one shared header control. Headers must keep their captions and line styles exactly as they appear today.

Right now the designer-generated InitializeComponent in LicenseConfig builds four headers: mLicensedFeaturesHeader, staticLicenseSources, staticHostEditionHeader and mAddOnsHeader. Each one is created as VpxClient.HostConfig.HeaderLabel. Its BorderStyle is set through the nested VpxClient.HostConfig.HeaderLabel.Style enum. The Licensed Features header uses Line, and the other three use DottedLine. Captions such as "Licensed Features", "License Sources", "ESX Server License Type" and "Add-Ons" are set in code. Everything else comes from the resource manager keyed by control name.

The real problem sits at the project level, not in this file. The same header control exists in at least three places: VpxClient.HostConfig, VpxClient.HostConfig.DatastoresAndVolumes, and EvteTo.CustomControls. The goal is one VpxClient.HeaderLabel that every page points at. So this file has to stop naming the HostConfig-local type in two places: the constructor calls and the Style enum references. The field declarations further down the file probably use the same type and need the same retargeting. I still need to check those. I write the fully qualified VpxClient.HeaderLabel rather than relying on a using directive. The designer emits fully qualified names, and keeping that form means the Windows Forms designer round-trips the file without rewriting it. It also removes any chance that a short HeaderLabel resolves to a leftover copy in an imported namespace.

I could keep the HostConfig copy and make it derive from the shared one. That would leave the duplication in place and leave two Style enums that look alike but are different types. BorderStyle assignments would stop compiling the moment a page mixed them. A clean retarget is simpler.

Moving type resolution around shifts which names come into scope here. I am adding an alias so that LicenseManager means Vmomi.LicenseManager explicitly. Probably one of the other namespaces this file imports exposes a LicenseManager as well, and once the header type moves the bare name becomes ambiguous or could quietly bind to the wrong type. The alias only fixes name resolution. The code that uses LicenseManager stays the same. Other files in the same effort need similar using-alias fixes, such as Utils and Globals, and I should expect more of these when compiling.

The shared control has to offer everything these pages rely on. That means a Caption property, a BorderStyle typed as its own nested Style enum with Line and DottedLine members, and the Closed property that the security profile and datastore pages set. The Style member names must match exactly, or the enum assignments will not compile. I also need to check the .resx files. Most properties here are loaded as plain values like Size, Image and DockStyle. If any resource entry stores the old type name, for example a serialized designer object, it would need updating too. The old HostConfig HeaderLabel and the DatastoresAndVolumes copy can be deleted once no page refers to them. DNSConfig switches from the EvteTo type in the same pass.

For verification, each configuration page should construct without exceptions and lay out as before. A test or quick check should confirm two things: the four license headers are instances of VpxClient.HeaderLabel, and they report Line for Licensed Features and DottedLine for the other three. Their captions should also be unchanged. A build should succeed with no ambiguous-reference errors for LicenseManager or HeaderLabel. Opening LicenseConfig in the designer should not cause it to regenerate the type references.